Several tests build and save a budget resolution the same way. Each one repeats the same block of property assignments and the save assertion, and only the year and number differ. The test for a status removed by another user duplicates this setup again. The setup should live in one place so future changes to how a resolution is created need touching only once.

Right now the status-comment test in the Administracja test namespace builds a Dokument by hand. It sets RokBudzetowy, looks up Typ and Kategoria through SlownikHelper, calls UstawDomyslneWartosciDlaNowego, sets Numer and JstID from DokumentTests.Jednostka(), and asserts ZapiszDane with DokumentTests.Bledy. DokumentTests contains two more copies of the same sequence, differing only in year and number. I'll add an internal static helper in DokumentTests that takes the year and number, sets JstID from the class's _jst, asserts the save, and returns the document. It can reuse the existing Pozycja and Bledy helpers.

The status test still calls DokumentTests.Jednostka() but ignores its return value. It probably does this because Jednostka ensures _jst is set before the helper reads it, so I'll keep that call. After the change the test file no longer needs System or global::Model.Administracja, so those usings go. The assertions about status change and CichaZmianaStatusu stay as they are. The existing tests are the regression check: each should still save with the same year and number and then behave as before.